The project does not build once the compiler is made to require a declared type on every parameter. Several shared helpers in the Utilities class have optional or by-reference parameters with no type at all. The one that sets up a grid cell combo and the two that look up a grid value or row number by the name in the cell are among them. Other classes have the same problem. I want these helpers to compile under the stricter setting, and every existing caller should keep working with no change in behaviour.

In define_grid_cell_combo, combo_rows (ByRef) and kuku have no As clause. So does DefaultValue in GetValueFromGridByName and GetRowNumFromGridByName. Today the compiler quietly treats each of them as Object. Under strict checking, probably Option Strict On, a parameter with no As clause is an error, so these signatures alone stop the build. The other edits going in alongside this one point the same way: typing the optional properties argument in clsWMI.RunQuery, reading .Value on RowIndex and Min before comparing, and fully qualifying System.Drawing.FontStyle.

The least risky fix is to write As Object on each one. That is exactly the type they already have, so overload resolution, default values and what callers may pass all stay as they are. Narrower types are tempting. DefaultValue could follow the return type, and combo_rows looks like some kind of row collection. But that would change the contract for callers I have not audited. A narrower type on kuku is also out, because its purpose is unclear from its name and I don't want to guess at it.

One edge case still needs a look: combo_rows is ByRef. Under strict checking, a caller that passes a variable of a narrower type ByRef to an Object parameter needs a narrowing copy back when the call returns, and the compiler rejects that. Every call site of define_grid_cell_combo has to be checked. Where the argument is declared as a specific type, the call site needs adjusting too. There is little behaviour to test here, because the real check is a clean build with strict checking on. If tests are added, they should confirm that the grid lookup helpers still return the same values and the same defaults as before.